The markup text parser and layout have three problems. A tag whose value is not preceded by '=' can lose the value's first character, because one character after the tag name is always skipped. Text that ends right after a '<' (or '<' plus spaces, or '</') runs past the end of the string instead of parsing cleanly. Per-character widths recorded for a line restart at each run, so positions after the first run on a line come out wrong.

ParseSingleValueScheme is entered on the character just past the tag name and unconditionally does nPos++. That is right when the character is '=', and harmless when it is a space, but when the value starts right there the first value character is eaten. I only skip the character when sText[nPos] is '='. Any spaces are then handled by the whitespace loop that follows. The whitespace loops inside this scheme still have no bound check, so the comment needs rewording to describe the new entry condition. In the main loop, after '<', the whitespace skip and the '/' test index sText[nPos] without checking nLength. A string ending in "<", "< " or "</ " therefore throws. I add nPos < nLength guards to both whitespace loops and to the '/' test. What happens next with nPos at nLength is handled by the code after this point, and I still need to check that it copes.

In the line-building loop, mSizesList gets vSizesFrom[k].mWidth, which is probably cumulative only within the current run. The comment below describes the width growing from the cumulative width before nFrom, so line entries should be offset by what the line already holds. I add theSize.Width. I need to confirm theSize holds the line width before this run. Tests should cover a value without '=', text ending in "<" and "</", and mSizesList increasing monotonically across two runs on one line.